On lathe machines, saving the wizard's settings rewrites the machine orientation parameter from scratch. Every bit other than tool orientation (bit 0) and machine orientation (bit 3) gets wiped. Saving should only change those two bits and keep whatever else was already set in the stored orientation word.

In the lathe branch of the save path, the code builds the orientation word starting from a literal 0. It then sets bit 0 from latheToolOrientation and bit 3 from latheMachineOrientation, after first mapping an Auto machine orientation (value 2) to Rear (0). Because it starts at 0, any other bits in the stored parameter are lost on every save. The existing comment even says so. The word that was read in is available as Orination, an oddly named member whose exact type is unclear, so I'll cast it to int and use it as the starting value.

Starting from the value that was read keeps the existing ModifyBit calls as they are. Those calls already set or clear just their own bit, so bits 0 and 3 still follow the UI even when the stored value had them set differently. The comment needs updating to say that other bits are kept. A test should load an orientation word with extra bits set (for example bit 1 or bit 2), change the tool and machine selections, save, and check that only bits 0 and 3 changed. It should also check that Auto still saves as Rear. I should probably confirm that Orination holds the current parameter value at save time and isn't stale.